The scenario editor models no longer build against the current framework and domain assemblies. Those libraries renamed the scenario change types, the standard numeric formatter names and a chart type value. They also stopped exposing element list operations such as Elements() and ElementAt() directly on the element manager type. As a result, the scenario forms that show time steps, active scenarios and relative flow change fail to compile. The goal is to bring these editor models back in line with the updated APIs, with no change in behaviour: same scenario switching, same element lists, same relative flow change display.

Today this editor model calls ElementManager.Elements().Clear() when a scenario is loaded, and ElementManager.ElementAt(...) in ElementAt. It switches on ScenarioChangeType.ScenarioActivated and ScenarioActiveAlternativeChanged. It formats relative flow change through StandardNumericFormatters.FlowChangeFormatter. None of these names resolve any more. The element manager's declared type probably no longer carries the list members, and the enum values and formatter names have been renamed upstream.

I map each broken name to its current counterpart. ElementManager gets cast to Syrofen.Framework.Manager.IObjectListManager, and the code uses Elements() with an indexer in place of ElementAt. The scenario change handler cases become SetCurrent and AlternativesChanged. The handler body stays as it is: it updates m_intScenarioId and ActiveScenario, and it rebuilds the TimeStepElementListManager. The formatter becomes RelativeFlowChangeFormatter. I assume the renamed enum values keep the old meaning, activation and a change of active alternative; that is worth a look in the framework source. I take the explicit cast over changing the declared type of ElementManager, because the property belongs to a base class shared by other editor models. The cast will throw at run time if a manager doesn't implement IObjectListManager, so I should confirm that TimeStepElementListManager does.

The index logic in ElementAt has to survive as is: an index above 0 maps to index-1, and an index of 0 maps to 0. The sibling editor models need matching fixes:
- the graph model's ChartType.None check
- the IListManager cast for SupportedFields
- the IUnitizedField cast for StorageUnitIndex
- Decimal6DigitsPrecision in the attribute definition

Tests should check that activating a scenario or changing its alternative still refreshes the time steps. They should also check that ElementAt returns the same elements for index 0 and for higher indices, and that relative flow change renders with the expected format.